The card-game tests only go partway for Sam: the current test starts a table, waits for the deal and checks that sorting orders the hand, but it never declares Sam or plays a card, so a break in the declare-and-lead flow would go unnoticed. Tien Len has no test at all, even though it shares the same table machinery and should deal thirteen cards a seat without ever offering the Sam buttons. I want the Sam test to cover declaring Sam and leading with the lowest card, and a new Tien Len test that guards its deal and the absence of Sam.

Today the Sam test signs in as "demo", opens the Sam lobby and finds the room with a bet of 10000. It joins by clicking that room's row listener by hand, waits for a bot to be ready and presses start. It then waits until the hand holds ten cards and `CanSortCard()` is true, sorts, and checks that the ten ids are distinct and ascending. It stops there. The declare-Sam button, the lead it grants and the play of a card are never exercised, and Tien Len is not tested at all.

For Sam I want the deal wait to use the signal that actually gates the next step. That is ten cards with `gButtonBaoSam` active, because I am about to declare. Once the deal is in, I sort and capture the ids, so `ids[0]` is the lowest card. Then I press `ButtonSamClickListener` with argument 1 and wait for two things: my turn and the "txtSamStatus: Báo sâm" text in the shown tree. The turn flag `isMyTurn` is a private instance field on `LGameSam`, so I read it by reflection. I prefer that to adding a public accessor only for a test, because no other file needs to change. After that I click the first card in the hand, press finish, wait until the hand is down to nine, and assert that `ids[0]` is gone. The card must be chosen after the sort; otherwise card 0 is not guaranteed to be the lowest, and the final assertion would not mean "played the lowest card". The test's name should say all this, so I rename it to describe deal, sort, declare and play.

For the room join, both tests can go through a row-joining helper that takes the lobby and the bet. I still need to check that `JoinRow` exists in this file with that signature, since I am relying on it. That means dropping the inline `First(...)` and click string from the Sam test.

For Tien Len I add a constant for its game id, 3, next to the others. I sign in as "daily1", join the 1000 room, wait for `LGameTLMN`, wait for a ready bot and press start. Then I wait for thirteen cards in my hand. The Sam buttons could plausibly be switched on a moment after my cards land, so I also wait until some seat's `txtCount` reads "13" before asserting anything. Only then do I assert that both `gButtonBaoSam` and `gButtonHuySam` are inactive. Checking the buttons right after my own count reached thirteen could pass too early.

What the tests should pin down is this. In Sam, declaring gives the declarer the lead and shows the declared status, and the sorted lowest card actually leaves the hand when played. In Tien Len, my hand and some seat are dealt thirteen and no Sam option appears. I also clean up the stray whitespace line between the two Sam-adjacent tests.